When restoring a user's session on the login page, three things go wrong. If looking up the user's employee ID fails, the error is silently ignored and processing continues. Removing the "Z:" segment from the stored connection string leaves one character behind, which corrupts the string. The company list command is then pointed at a connection built from a different session value instead of the restored user's connection. The restore should report lookup failures, leave a correctly trimmed connection string, and load lists through the right connection.

Right now `Data.WykonajCommand(cmdZwrocIdPracownikaUzytkownika, ref komunikat)` runs and its result is thrown away. The code then reads `@RETURN_VALUE` as if the call had worked, so a database failure shows up as a missing or wrong ID and not as an error. It probably returns bool, judging by how it takes `ref komunikat`. So I'll check its result. On failure I'll put the message in `lbError` through `Wspolne.FormatJQueryError` and return false, which matches how the method already reports failures. In the "Z:" removal, the comment says the whole segment goes together with the separator in front of it. The start is `poczatekZ - 1`, so the count also has to cover that separator. `koniec - poczatekZ` is one character short, which leaves a stray character behind. Adding one fixes the count. The later `IndexOf(";", poczatekU)` and the U/O removals only stay valid if "Z:" comes after U/O/S, and the comment already admits that limit, so I'm leaving it alone.

For `cmdFirmy.Connection`, building a new `SqlConnection` from `Session["CONNECTION_STRING"]` may not use the restored user's string at all. The comment says later list loading has to use the restored user's connection, so assigning `conn` is the direct fix. I should still check that `conn` holds the string I expect at that point. Tests should cover three things: a failed ID lookup shows the error and returns false, a connection string containing "Z:" comes out without that segment and its separator, and `cmdFirmy` ends up using `conn`.